The take-away order cards do not lay out their product lists properly. The "Asked" and "Reward" lists get no place on the card and use a generic row. As a result the goods held against the amount asked, and the reward amount, do not show as readable rows inside their lists. Each card should show one row per list: the product icon with "held/asked" for the goods, and the icon with the amount for the reward. Each row has to sit visibly inside its own list's area.

Right now the card builder creates requiredProductsList and rewardProductsList with List<Gfx2DListCtrlLite> under the card's transform and leaves them there. They get no Area and no templateItem of their own, so the rows are probably generic and may land anywhere. The order code fills the rows with a product and a count, so the template has to be a ProductListItem with productIcon and productCount wired. That class has a simpleItem flag. I'll set it to true for the reward row, since that row shows only the amount, and to false for the asked row, which shows held/asked. I'll place the asked list at 0.05, 0.5, 0.9, 0.2 and the reward list just below it at 0.05, 0.25, 0.9, 0.2. Both stay clear of the Discard button, which sits at 0.05, 0.05 with a height of 0.15.

To avoid repeating the setup, I'll write a small ProductRow helper. It adds a horizontal layout group to the list, turns the list's existing templateItem into a ProductListItem, sets simpleItem, and wires the sprite and the "Count" text. The hero task rows get a similar layout treatment with horizontal groups for the cost and reward lists. A test should open the order cards and check that each list holds exactly one ProductListItem. The goods row should read "4/asked", and the reward row should read twice the asked amount. The centre of each row should fall inside its list's screen rect.